The pylon prisms under each ramp point do not form closed shapes: a side face uses the wrong corner, so it leaves a gap and overlaps its neighbour. Each prism should be sealed on every side except its bottom, with consistent winding, so pylons look solid.

In `Ramp`, each ramp point builds two six-vertex prisms, one at `v` and one at `v + 6`. One triangle in each prism is wired as `v + 1`, `v + 3`, `v + 2`. The triangle just before it ends on `v + 4`, and the shared side face probably needs that corner. With `v + 3` in its place, one edge of the face has no partner running the other way. The face then leaves a visible hole and overlaps another triangle. The fix is to use `v + 4` in that triangle in both prisms. Reordering the other triangles would not address the cause, because the bad triangle is the same in both prisms.

The existing test only counts vertices, so it cannot catch this. I will add a check on topology. The first point's two prisms take the first 42 triangle indices. Each directed edge in those should appear exactly once. Every edge should have its reverse somewhere, except the three bottom edges of each prism, which gives six open edges in total.